The byte-array replace helper keeps searching from the beginning after every substitution. When the replacement itself contains the search pattern, for example replacing {2} with {2,2}, it matches its own output again and never finishes, and the array keeps growing. Each original occurrence should be replaced exactly once, and the call should always return. Inserted bytes should never be matched again.

Right now the loop calls FindInByteArray on the whole array on each pass. It builds a new array with the first match spliced out and repeats until nothing matches. Because every pass starts at offset 0, bytes that were just inserted count as candidates again. A replacement that contains the needle therefore loops forever. Matches that form across the seam between the replacement and its neighbours get replaced as well, which no caller is likely to want. The fix is to keep a searchFrom position, start it at 0, and after each splice move it to index + replace.Length. The next search then begins right after the inserted bytes. The comment's example, {1,2,3,2,3} with find {2,3} and replace {9}, still gives {1,9,2,3} and then {1,9,9}.

I could give FindInByteArray a start parameter, but other code probably calls it, and changing its signature means checking every caller. Instead I'll add a small private FindFrom. It copies the tail from start into a temporary array, calls FindInByteArray on that, and shifts any hit back by start. The copy costs an allocation per lookup, which is acceptable here. searchFrom can equal the array length after a replacement at the very end. Math.Max keeps the tail length at zero in that case, and Array.Copy of zero bytes at the end is allowed. Tests should check that find {2} with replace {2,2} finishes and doubles each 2 once. They should also keep the {1,2,3,2,3} example and cover a match at the very end of the array.